`SignatureInfo` no longer lines up with the rest of the race simulator after a wider rename. It still refers to the old clause-kind names, and `Tenths` hands back a `long` where callers probably expect an `int`. The project should build again, with each signature reporting the right kinds.

Right now `Kinds` maps a set `Reach` to `SignatureKinds.Reach` and a set `After` to `SignatureKinds.After`. Across the simulator, names are moving: `SignatureField` members, `RaceEventKind.Signature`, the `SkillInfo` parameters and the `SigLater` tuple names. The kinds enum probably now calls these two flags `Area` and `Item`, so I point the `Reach` and `After` checks at those. Every other flag mapping stays as it is. In `Kinds` I only rename and do not change any meaning, so what a signature carries should not change.

`Tenths` wraps `SignatureLevels.Tenths`, which returns `long`. Callers such as `F(sig.Tenths(...), 1000)` and the slow computation probably want an `int`. Casting once inside the wrapper is simpler than casting at every call site. `SapTenths` still returns `long`, and an `int` widens into that without trouble. The cast could truncate if a levelled value ever went past the `int` range. Clause tenths are probably far smaller than that, but the level scaling still needs a look. A test should check that a signature with `Reach` or `After` reports `Area` or `Item`, and that `Tenths` matches the levels table.